When an encoder has no saved values yet and the user changes its encoder-specific parameters on the parameter page, those changes are dropped when the dialog is confirmed. Edits made on that page should count, so the resulting output settings match what the user chose.

Right now the whole block that reads the encoder's dynamic parameter controls only runs when `noEncoder` has a `./SavedValues` node. For an encoder that has never stored values, the block is skipped. That happens even if the parameter page was already built (`added_encoders_parameters`) and the user changed something there, so those edits never get picked up. As the existing comment says, the inner `SelectNodes` check can never be null, so it is really just a test that `SavedValues` exists.

I'll widen the outer condition so it also passes when `added_encoders_parameters` is true. Once it can pass with `savedvalues` null, the inner `SelectNodes` call would throw, so it needs its own `savedvalues != null` guard. The other option would be to create an empty `SavedValues` node up front, but that writes to the encoder XML just to read the controls, which seems heavier than a condition change. I still need to check how the code below that inner check behaves when it is skipped but the page exists.

A test should pick an encoder with no saved values and open and edit its parameter page. After OK, the arguments should reflect the edit. A second case should confirm that not opening the page still works without error.